The number of item quality tiers is written as a bare 6, or as 5 for the top tier, in several places: test scaffolding for quality materials and shield glow colors, quality color arrays, crafting and lookup loops, and the upgrade check. These copies can drift apart. Every place should follow one shared definition of the tier count and the top tier, so a future change to the tiers stays consistent.

In this test setup code, reflection walks a component's public instance fields. Any empty Material[] field whose name contains "qualit" gets filled with six placeholder materials named "quality0" and up. An empty shieldGlowColors array becomes a Color[6]. The 6 is a hand-copied tier count. Other files hard-code the same fact: qualitiesColor is sized 6, and loops or checks stop at 5. If the tier count changes, this stub would quietly build arrays of the wrong length. Code that indexes by quality would then fail in tests or, worse, pass by accident.

I will use InventoryItem.QUALITYCOUNT for both the material range and the glow color array. In the other files I will replace the top-tier 5 with InventoryItem.QUALITY5. I am not counting the elements in each field, because empty fields give nothing to count from, and the constant is the real source of truth. The qualitiesFx arrays of size 5 still need a look to decide whether they should follow the constant. A test should check that the stubbed arrays have exactly QUALITYCOUNT entries.